The fetch progress total no longer matches what is really fetched. Children are now described by device state, not the old module state, and an offline child is never read. Unless Single is set, the total should count only children that are not offline, so the bar fills correctly.

Today FetchStatusReporter starts CompletePages with the object's own configuration half pages plus its labels. Unless Single is set, it then adds each child whose State is not MODULE_STATE.NO_ACTION. The configuration objects now carry DEVICE_STATE, which the device tasks already use (for example DEVICE_STATE.ERROR on a cancelled connection check). So the old filter compares against the wrong state model, and it probably no longer fits how children are skipped. I am making the smallest fix: change the filter to State != DEVICE_STATE.OFFLINE and update the comment to match. I am not redesigning the counting, because the rest of the constructor still works.

Edge cases: a child in ERROR, or in any state other than OFFLINE, still adds to the total. If every child is offline, onProject is empty and only the object's own pages count. Single still leaves children out entirely. Any other place that still refers to MODULE_STATE needs a look. A test should set up children with mixed states and check that CompletePages equals the parent's half pages plus labels, plus those of each non-offline child only. It should also check that Single gives the parent's count alone.